On the starred-vocabulary page, the busy indicator stays on screen forever when building the sample-sentence text fails. This happens when saving the generated text throws, or when none of the starred words have sample sentences and the error alert appears. Separately, rebuilding the page's UI can stack duplicate content and fire the starred-after checkbox handler more than once. The page should stay usable and behave the same however many times it is built.

The handler that builds a text from sample sentences shows the busy indicator and only hides it on the success path, right before pushing a new TextPage. If no sentences are found, the code goes straight to DisplayAlert with the indicator still up. If awaiting st.Save throws, the exception leaves the method with the overlay in place. I want Hide called on both paths. For the save, I wrap only that await in a try/catch that hides the indicator and rethrows. Swallowing the exception would hide real failures, and a broad finally would fire after navigation on the success path, changing the current ordering. The else branch gets braces so it can hide the indicator before showing the alert.

The method that builds the layout probably runs more than once. Each run adds ChkLearnedAfter_Checked to chkStarredAfter.Checked again and appends another rootStack to gMain. Unsubscribing before subscribing makes the wiring idempotent, and clearing gMain.Children before adding keeps exactly one copy. A test should build the page twice and check that gMain has one child and the handler runs once per check. It should also check that the indicator is hidden after a failed save and after the no-sentences alert.